Several test classes each repeat their own way of opening the Gameplay scene offline: a private Offline method in the chat and tank tests, and inline setup elsewhere. Every test should open the scene the same way, through one shared step on the base test class.

In ChatTests, a private Offline method starts the game without a server, sets the "team" pref to 1, loads the Gameplay level and runs 0.1 seconds. TankTests keeps a near copy that runs 0.2 seconds. Other tests inline the same steps, sometimes also setting "player_experience" and sometimes not setting the team at all. I want one protected helper on GameTest, OpenGameplay, with optional experience and team parameters that default to 0 and 1. It always writes both prefs, so no test depends on values left over from an earlier one. In ChatTests, both tests just call it in place of Offline.

There are edge cases. TankTests waits 0.1 seconds instead of 0.2, so its tests should be checked for timing. Tests that never set a team now get team 1 and experience 0 explicitly. That is probably harmless, but the assertions in those tests should still be rechecked. RoundTests.Finish sets "AdsRemoved" after the call. That is after the level loads and runs 0.1 seconds, which is probably fine, but it should be confirmed. The repeated paid-store try/finally in RoundTests can move into a shared Paid helper in the same pass. The existing assertions stay as the check that behaviour is unchanged.